Mission tests repeat the same setup steps. The abort-from-the-menu test starts the first mission from the lobby with its own copy of the lobby-to-mission clicks, and it waits a fixed five frames before expecting the game to exist. Another mission-end test already does this more patiently, waiting until the game appears. The reload test also hand-rolls a turn loop to wait for ammo. Setup should be shared so that the abort test waits for the mission reliably and fixes apply to every test.

In `AbortFromTheMenuGoesBackToTheLobby` I start the lobby, press Escape past the day's reward, and click through the missions map, mission info and squad screen. Then I run just five frames and take `SingletonOneScene<GameLogic>.Instance()`. `MissionEndTests` has a private `StartFirstMissionFromTheLobby` doing the same clicks, but it polls `IsExists()` every five frames, up to 300, before asserting the level name and waiting for orders. My copy is the weaker one, so a slow load could break it. I'll move that helper up to the `MissionTest` base as protected, delete the private copy, and call it from the abort test. That is better than patching my copy with its own poll loop, which would leave two versions to drift apart.

The reload test has a similar loop. For up to MAX_TURNS it ends turns until `unit` is current, looks for a hand card where `CanReload(card, 0)` holds, and otherwise drops two cards and ends the turn. I want to replace it with `PlayUntilHeroHas`, which takes a predicate on the hero and a card and gives back an index into the hand. I still need to check that this helper exists and does what the loop does: waits for the hero's turn, and keeps -1 when nothing turns up.

That helper works on the main hero, not on any unit. So I'll assert `unit.IsMainHero()` first, because the weapon belongs to the hero and the squad's other unit has none. The existing check `index >= 0` with its "no card of the weapon's ammo came" message stays.